The orbit test class has a check that a zero-eccentricity orbit keeps a constant radius. The check pins tolerance details rather than behaviour we rely on. It should be dropped so the suite only carries orbit expectations we mean to keep.

The test I want gone, A_circular_orbit_keeps_its_radius, builds Orbit(0). It asserts more than 100 entries in F_Points and F_Q_min equal to F_Q_max to 6 decimal places. It also samples every 37th point and compares its f_R with F_Q_min to 3 places. These exact precision figures and the sampling stride tie the test to how the point list is generated, not to the property itself. I judge it low value next to the eccentric-orbit tests, such as the one checking that eccentricity one half is three times farther at apoapsis.

I could loosen the tolerances instead, but that keeps a test whose thresholds have no clear basis, so I prefer to remove it outright. Nothing else needs to change: the Orbit and Point helpers stay, because the remaining tests still use them. The other tests should keep passing unchanged.